The content writer's methods for writing a dictionary entry and for opening and closing a dictionary have opaque names (nmz, nna, nnb). That makes stream parameter code, such as the LZW-encoded content's parameters, hard to read and review. Give them descriptive names throughout, with output unchanged.

Today LzwEncodedContent.WriteParameters calls writer.nmz three times to write key/value entries, each with a StringTable.Lookup key and a looked-up value. It calls writer.nmx for the width, the height and the integer 8. Other writers use nna and nnb to bracket a dictionary. The names say nothing about what the calls emit, so readers have to trace ContentWriter to follow the output. I am renaming nmz to WriteEntry and nna/nnb to BeginDictionary/EndDictionary. Some call sites that currently use a three-argument nmx with a boolean flag also become WriteEntry. This is a pure rename; argument order and values stay the same.

Here I change only the three nmz calls and leave the nmx calls alone. Renaming nmx wholesale would be wrong, because it also has single-argument forms that write bare names or references with no value. The rename has to land together across every caller and the writer classes, including ContentWriter and NumberFormatter. I still need to check for any remaining callers of the old names. A test should confirm that the serialized bytes for this content are identical before and after.